When a dynamic scatter wins, the credits paid are right, but the winning itself does not report the multiplier that was actually applied. Anyone reading the spin result cannot tell how the dynamic scatter's payout was scaled. The winning should report the multiplier it paid with.

Right now AllWinnings maps each winning in Result.Winnings to its payout's GetScaledPayout(BetAmount, User, w.Multiplier, SpinOptions) and returns the resources. For a dynamic scatter, the multiplier seems to be set only while the payout is being paid, on the DynamicScatterPayout, probably from the value collected for its symbol. So the WinningDynamicScatter never learns it. The test expects DynamicMultiplier to equal won / 20, and that value only exists after the scaled payout is computed.

I plan to copy the value across inside the same Select lambda. First I call GetScaledPayout. Then, if the winning is a WinningDynamicScatter, I set its DynamicMultiplier from the payout's DynamicMultiplier, cast to DynamicScatterPayout. Ordering matters, because reading the payout before it pays would give a stale value. The cast assumes a dynamic scatter winning always holds a DynamicScatterPayout. That is worth checking against where these winnings are built. Other winnings are left as they are. The test should pin down both that the credits equal 990 + won and that the reported multiplier equals won / 20. It should cover a null symbol, a matching symbol and a different symbol.